The entity classes in PIS.Entities carry properties that no longer match the data they map to. UPLOAD_STATUS sits on many upload-tracked records next to SEQ_NO and STATUS, and a few others are stray: WII_LICENSE_NO, PC_CATE_CODE on one detail class, PC_UNIT, NO and USER_NAME. Remove them so the model reflects what actually exists, and so callers stop reading or writing values that are never populated.

Right now the sales record with Uploads carries WO_LICENSE_NO alongside WII_LICENSE_NO, plus an UPLOAD_STATUS property. The smaller status entity and many classes in sibling entity files also expose UPLOAD_STATUS next to SEQ_NO and STATUS. STATUS still drives the displayed state through UPSTATUS => Disp.Name(STATUS), so UPLOAD_STATUS appears to be a leftover parallel flag. The detail class with WI_NAME and PC_CATE_NAME also has a PC_CATE_CODE. Since the task treats these properties as stale, I'm deleting them rather than marking them obsolete. Keeping dead properties invites code to rely on values that are always null.

Deleting a property is only safe if nothing depends on it, so I need to search the whole solution. That means queries or mappers that name UPLOAD_STATUS or WII_LICENSE_NO, views binding to them, serialization consumers, and upload logic that might set them. The removed PC_CATE_CODE needs particular care. In another class, computed properties like CHEMICAL_TYPE use Disp.ChemType(PC_CATE_CODE), so I have to confirm no similar getter or caller uses it on this detail class. Beyond a successful build, a test should check that loading these entities from real rows still fills STATUS and SEQ_NO, and that UPSTATUS renders the same as before.